The text label drawn above a tile from its string data is hidden behind other sprites in the world view. It should always render on top of surrounding tiles and objects so players can actually read it.

The label is drawn with spriteBatch.DrawString, centred on a point 40 pixels above the tile, at growalone.fontSize and with a layerDepth of 1. In XNA, depth only matters when the batch is begun with a depth-sorting mode. Under BackToFront, 1 is the farthest layer, so the text probably sorts behind the tiles and other sprites drawn in the same batch. That would explain the hidden label.

The smallest fix is to pass 0 as the layer depth, which puts the text in front under BackToFront sorting. I could instead restructure the batch, for example by changing its sort mode or drawing text in a later Begin/End pass. That would change how every other sprite orders, so it is more than this problem needs. I still need to check the matching Begin call. If it uses Deferred or Immediate, depth is ignored, this change does nothing, and the real fix lies elsewhere. If FrontToBack is in use, 0 would push the text to the back instead. Sprites that also sit at depth 0 will tie with the label, so their order may still need a look. A test should place a tile with string data beside other tiles and the player and confirm the label draws over them.